The nested FileIo subclasses in the GPX track exporter are named FileIo__1 and FileIo__2. Those names say nothing about what the classes do. The same numbered names are reused in other loaders and style code across the overlay packages, so reading a stack trace or searching the code does not tell you which file operation is involved. The exporter's helper should have a name that says it writes a track out as GPX. The call site that runs the export should use that name. Exporting should behave exactly as it does now.

In TrackExporterGpx, saving a track works like this. If the track has no points, nothing is written. Otherwise a FileIo__1 is constructed with the name from FileIo.removeExt(name) plus ".gpx", a mode argument of 3, the track, and the exporter instance, and then process() is called on it. The class comment says it carries the track into FileIo's process callback, which writes the GPX to the output stream it receives. FileIo__2 has the same fields and the same four constructor overloads. Each overload forwards its first arguments to base and stores the track and the enclosing exporter. As far as this file goes, nothing here constructs FileIo__2.

The problem is only the names. FileIo__1 and FileIo__2 also appear as nested classes in DrawingStyleDefinitions, OeamtcLoader and ArincLoader, where they do completely different jobs. A trace frame or a search hit on FileIo__1 gives no clue which one it refers to. Those files are being renamed to LoadFileIo and LoadFileIo2 in the same sweep, so this file should follow one consistent scheme where the name states the purpose and the second class keeps a numeric suffix.

I'll rename FileIo__1 to GpxWriteFileIo, because it writes GPX through FileIo, and FileIo__2 to GpxWriteFileIo2. A bigger cleanup is possible: deleting FileIo__2 if it really is unused, or cutting down the constructor overloads to the one the exporter calls. I'm keeping this to a pure rename. The other files are doing the same thing, keeping both classes and all four overloads. Removing a public nested type is a separate decision, and it needs a search of the whole project for references first. The awkward parameter name This_xx_TrackExporterGpx_0 and the enclosing_instance field stay as they are. They are private to the class and renaming them would only add noise.

Since these are public nested classes, anything outside this file that names FileIo__1 or FileIo__2 through TrackExporterGpx will stop compiling. I still need to search the whole project for such references, including reflection or configuration strings that hold the type name, because the compiler won't catch those. The renamed classes won't collide with the new LoadFileIo names elsewhere, since each nested class lives inside its own outer type. Unqualified uses in this file resolve to the outer type's own nested class. Inside each class every constructor has to be renamed, and all four overloads must keep the same parameter lists and base calls so that the call site with a string, the int 3 and the track still binds to the (string, int, Track, TrackExporterGpx) overload.

Behaviour must not change. The empty-track guard stays as it is. The ".gpx" extension replacement and the mode 3 passed to the base constructor stay the same. The exporter still throws "Touren sind nicht speicherbar!" in the earlier branch. The callback body that writes the GPX is not touched.

A test should export a track with at least one point and check that a file with the ".gpx" extension is written with the same content as before. It should also export an empty track and check that no file is created. A compile of the whole solution is the real check on the rename, because it shows that no leftover reference to the old nested names remains.